When the console asks the driver to pause or resume the exam timer, or to shut the exam down, and the page cannot run the command (for example, its script evaluation fails), nothing is reported back. The console never learns the outcome, and the ping conversation can stall. A command that fails on the page should be reported to the console as unsuccessful. Pinging should carry on, so later commands such as a resume still get through and are answered.

For WM_PAUSE_TIMER, WM_RESUME_TIMER and WM_SHUTDOWN_DRIVER, the UI thread starts PauseExamTimer, ResumeExamTimer or ShutdownExam. It then attaches a continuation that enqueues task.Result.ToString() onto resultQueue, which the ping thread reads to report the page result. If the page's script evaluation fails, the task is probably faulted, not completed. Reading task.Result then throws inside the continuation, the continuation faults silently, and nothing reaches resultQueue. The ping thread probably keeps waiting for a result that never arrives. I could use OnlyOnRanToCompletion plus a separate faulted continuation, or try/catch around Result. The simplest uniform fix is to enqueue the string for true only when task.Status is RanToCompletion and the result is true. A faulted or cancelled task then gets the same string as a false result, which is the answer the console should see.

In the ping loop's switch, I'm also adding a default label to the Ping/NextTest/PreviousTest group. Any DriverFunction value without its own case then gets the plain ping treatment (Engine.Ping, then Engine.GetConsoleRequest) and doesn't drop out of the loop's work. What unmatched values did before still needs a look. The test should run an exam with PingRequired but no page script. It queues PauseExam and then ResumeExam (90) from the console, waits for CurrentExam/resume, and asserts PauseSuccessful and ResumeSuccessful are both false. That pins both the failure reporting and the ping carrying on past the failed pause.